Link-opening calls across the app go through several different entry points, such as ProductDataCommon, Process, SiteHelper and a bare TSCommon. This makes the behaviour and maintenance inconsistent. All product and video link jumps, including the DFU video button on the fix guide page, should go through one shared entry point.

Right now the DFU video button handler sends the FixGuide analytics event labelled "DFUVideo". It then calls ProductDataCommon.Instance().JumpLink with the Buy link type and UrlName.WatchDfuViedo. That is why the file imports ReiBoot.Common. Other pages reach the same kind of jump through Process.Instance(), SiteHelper.Instance() or TSCommon.Instance(). So there is no single place that owns link handling.

I am routing this call through TSCommon.TSCommon.Instance().JumpLink. The namespace-qualified form is needed because TSCommon is also the namespace. I keep the Buy link type and the WatchDfuViedo name, misspelling included, so the URL key stays the same, and I qualify UrlName through TSCommon as well. After that the ReiBoot.Common import is no longer needed. The analytics call stays as it is. The recovery video pages, dialogs, view models and the purchase helper need the same switch. It is probably worth checking that ProductDataCommon has no remaining callers. A test should confirm that clicking the button still opens the DFU video link and still sends the "DFUVideo" label.